The On.* hook classes for the pseudo-localization types (PreserveTags, Mirror, Message, MessageFragment and others) each declare their orig_ and hook_ delegate types inline, interleaved with the events that use them. The delegate declarations are repetitive, spelled inconsistently (EditorBrowsable versus EditorBrowsableAttribute, with or without global::), and bury the events people actually subscribe to. The delegates should be declared apart from the events so that each hook class reads as its list of events. Subscriber code that names hook_Transform, orig_ctor and the other delegate types must keep compiling unchanged.

Today PreserveTags is a plain static class that declares orig_Transform and hook_Transform, both marked EditorBrowsable(Never), and then the Transform event, whose add and remove go through HookEndpointManager with a GetMethod lookup on Transform(Message) over public and non-public instance members. It does the same for orig_ctor, hook_ctor and the constructor event. The events depend only on the delegate type names, not on where those types are declared, so I can lift the delegates out without touching any event body.

I make PreserveTags a static partial class and take the four delegate declarations out of this part. They then have to be declared in another part of the same partial class, inside namespace On.UnityEngine.Localization.Pseudo, with the same names, the same signatures (self first, then message for Transform, and orig first on the hook_ types) and the same EditorBrowsable(Never) marking. Otherwise the Add<hook_Transform> and Remove<hook_ctor> calls here stop compiling, or subscriber code breaks. I keep the XML docs on the events as they are, since they describe lookup and orig behaviour rather than the delegates. Mirror, Message and MessageFragment get the same split, and the overload-suffixed names such as hook_CreateTextFragment_string_int_int have to survive exactly.

For a check, the project has to build, and a handler typed as hook_Transform must still attach to and detach from PreserveTags.Transform through the event. Reflection on the On.UnityEngine.Localization.Pseudo.PreserveTags type should still find nested orig_Transform, hook_Transform, orig_ctor and hook_ctor, each carrying EditorBrowsable(Never).